The client's login and registration requests go to the vendor's server over plain HTTP, so user credentials travel unencrypted. Sign-in and sign-up should use HTTPS while keeping the same endpoints and behaviour, so that account details are protected in transit.

In the `Global` class, `LoginServer` and `RegisterServer` are hard-coded with an http scheme, like the other vendor URLs next to them. Only these two carry usernames and passwords, so I change just their scheme to https. The host and paths stay as they are, including the trailing slash on `LoginServer`, which callers may rely on when they append to it. I leave the help, product, welcome and template constants on http. They serve public content, and switching them would widen the change without a clear need.

A few things still need checking. The endpoint should actually answer over HTTPS with a valid certificate. Any code that builds on these strings or checks their scheme, perhaps a custom web client or a certificate callback, should be reviewed. A test should show that login and register requests use the https scheme and still reach the same paths.